On a spring's chart, the stored-volume series belongs on the second vertical axis, but its green line never shows when the chart is drawn. The second axis starts hidden and nothing makes it visible once a series uses it. The spring's volume curve should appear on the drawn chart, and a test should check for it.

Today iniciaClase builds oEjeY_2 with Orientacion 270 and sets Visible = False. The comment says it stays hidden "until a series uses it", but nothing appears to turn it on. When a series is tied to that axis, such as the spring's stored-volume series, dibujarClase probably skips it along with the hidden axis, so the green line is missing. I could flip the flag to True whenever AddSerie receives a second-axis series. That leaves a stale state once the series is removed or hidden. Instead I will stop hiding the axis in the constructor and let dibujarClase decide at draw time. It draws the second axis only while some visible series uses it, so a chart with no such series looks the same as before.

The GraficoTests assertion that SegundoEjeVertical.Visible is False after AddSerie no longer holds, so it goes. The constructor comment also needs rewording. For the spring test, after refreshing, I render into a 600×400 bitmap and assert that at least one pixel is exactly Color.Green. That proves the series is actually drawn, not just loaded with X_max 6.